The project-wide globals module no longer fits the CubeDoc library. Several arrays are declared with old CubeDoc.Types structures: the measurement books, terrain maps, project planes and section polylines. The library now offers class types for those, and it has no single type that holds everything the program keeps per measurement book. Some code also still uses older names for the temp folder, the active CAD view and the active document. The goal is for the module to match the current library again and for the project to build.

Today var_global declares four arrays with old structure types. LibrettiMisure is CubeDoc.Types.LibrettoMisureTot, MappaDTM is Types.MappaTerreno, PianiProgetto is Types.PianoCalcolo and EntProgSez is Types.PoliProgSez. The loader in InOutData fills them element by element and sets fields directly, for example with ReDim of MappaDTM(n).Vertex. I am retyping MappaDTM, PianiProgetto and EntProgSez to CubeDoc.CubeMappaTerreno, CubePianoCalcolo and CubePoliProgSez. Those are classes, so every slot starts as Nothing, and every place that fills an index must construct it first. The loader already needs New CubeMappaTerreno(Nothing) and New CubePianoCalcolo(Nothing). Other places that fill these arrays, and anything that copied a struct by value, still need a look.

LibrettiMisure is different, because the book aggregate also holds FieldBook from the LibrettoMisure module and PuntiGPS from var_globalGPS. So I am keeping it as a project-local Friend Structure LibrettoMisureTot rather than a CubeDoc type. I am also adding read-only aliases: ZalvoroTempDir returns ThpTempDir, ZalvoroFinCAD returns ThpFinCAD, and ActiveDocument returns getActiveDocument(). Callers that still use the old names then compile without my touching each one. Plain delegation is better than duplicate state, which could drift. A small tipoDoc enum names the ThpFinCAD values Pianta = 1 and Oblique = 3. A test should load a saved job and check that the planes and DTM maps come back populated, with no NullReferenceException on unassigned indices. It should also check that the aliases track later changes to their sources.